When the wheel-of-fortune bonus ends on the jackpot, the jackpot win has to be played on the reel cell where it landed. That means swapping in a different icon at a known cell and animating it. The icon factory only accepts a flat position, so callers that hold a reel/line index cannot easily ask for a replacement icon in that cell.

The factory's Create takes a flat position and an icon id. It splits the position into a reel (position modulo _reelCount) and a line (position divided by _reelCount), then builds a ReplaceableIcon that also gets _reelCount. The jackpot-win code will hold an IconIndex, which exposes Reel and Line. It wants to put a different icon id in that same cell. Today it would have to turn the index back into a flat position, which just repeats the factory's own arithmetic the other way round.

I'll add an overload that takes an IconIndex and passes its Reel and Line straight to the ReplaceableIcon constructor, keeping _reelCount as before. This needs a using for TelmeRia.Core.BaseGame. The existing positional overload stays unchanged. A test should check that, for a given IconIndex, the new overload gives the same reel, line and icon id as the positional Create does for the matching position (line × reel count + reel).